The data-processing code is full of casts that convert values to the type they already have, such as `(int)nID` when indexing `PDAMultiCRTable.Table`, `as` after `Clone()`, and `(double)` on chromatogram samples. They make the code noisier and hint at type mismatches that don't exist. These redundant casts should go, across the library, with no change in behaviour.

In the multi-chromatogram table methods, every access to `PDAMultiCRTable.Table` is written `Table[(int)nID]`: the comparison with `pMultiChromList`, the direct assignment when `bNoModified` is set, the assignment into the cloned `newParam`, and the `DispFlag` read that sets `bShow`. `nID` is probably already an `int`, so each cast is a no-op, and I drop it at all four sites. The `channelNumber` mapping stays as it is: `nID == 0` still becomes `PDA_DTPROC_MCRTABLE_MAX` for the detector channel, while the table is still indexed with the raw `nID`. This is cleanup only, not a fix to that index logic.

The same sweep reaches other files. It drops `(int)` on `channel` and `calcChs[i]`, `as` after typed `Clone()` calls, `(double)` on `_chromDataArray` elements, and float casts on operands already promoted by `/ 1000.0f` or `* bi`. I have to be careful that each removed cast really is inert. Dropping `(long)` in the `flag` comparison against `StoU | UtoE`, and dropping `(short)` on `SignifFigure`, are only valid if the other operand's type leaves the compared or stored value unchanged, and I still need to check those types. For `(short)` in particular, the build only proves that the conversion is implicit, not that no cast was doing work, so I'll check that `SignifFigure` is already `short`. Existing tests should pass unchanged. A focused check that the PDA table set/get keeps storing and reading the same entry by `nID` pins down that nothing moved.